This job no longer builds against the current data layer: the call that checks whether the task's vendor is available fails to compile, and the name `Email` is now ambiguous. It needs to build again and keep skipping vendors that are unavailable.

The job asks `VendorRepository.VendorIsAvailable` whether `TaskVendorId` is available at `DateTime.Now`. It passes `statusInfoMessage` by `ref` after setting it to null. The repository method probably now declares that argument as `out`, since it always sets the message. So the call site has to say `out`. The null initializer becomes redundant but does no harm, and the `processed` check after the call stays as it is.

The file imports both `VaultDbModel` and `Calvino.EnterpriseLibrary`. Probably both now expose a type named `Email`, and the test setup's `DELETE FROM Email` suggests there is an Email table behind the model. I could qualify every use in full, but a single `using Email = Calvino.EnterpriseLibrary.Email;` alias keeps the body unchanged and matches how the sibling job files settle the same clash. This file doesn't seem to need the `OrderRepository` alias that most of the others take. A test should pin down that a vendor whose `UnavailableFrom`/`UnavailableTo` covers now is not processed, and that an active vendor still is.